FlagDm decides whether a flag is still in use by comparing process types against bare numbers (3, 10, 11, 4, 5). The checks are hard to read and can quietly drift from the real type definitions. They should read by meaning, with no change in behaviour.

In its reference check, FlagDm walks the processes. Where GetProcessType() is 3, 10 or 11, it splits the value on ':' and compares the first part with this.id. Where the type is 4 or 5, it treats the value as space-separated condition terms such as "flag:5=1 num:7=3". The comments even have to spell out "types 3, 10 and 11", which shows that the numbers alone say nothing. The Process class has named constants for these types, so I'm using Process.FLAG, ADD_NUM, CLEAR_NUM, IF_AND and IF_OR. The same cleanup is going into EventDm (MOVE), SceneImageDm (SHOW_IMAGE, HIDE_IMAGE, CHANGE_IMAGE) and ProcessDm (EventType casts), so every call site reads the same way.

The key risk is a constant that doesn't equal the old literal. I still need to check in Process that FLAG=3, ADD_NUM=10, CLEAR_NUM=11, IF_AND=4 and IF_OR=5. A test should show that a flag used by a "5:1"-style process, or by a "flag:" or "num:" condition term, still counts as referenced.